In the mastered-business reward controller, the counter field `_dismissibleCellViews` is misleadingly named. It counts the flying objects that have finished loading during a prize reveal, not cells that can be dismissed. Anyone reading the cleanup check in `FlyingObjectLoaded` gets the wrong idea of what is compared. Rename it so the name says what it holds, with no change in behavior.

`ShowPrizes` resets the counter to zero and clears `_cellViewControllers`. After that, each call to `FlyingObjectLoaded` increments the counter. Cleanup runs when the counter equals the controller list's count, and the comment notes the comparison comes after the increment. So the value is the number of loaded flying objects reported so far. It has nothing to do with how dismissible a cell view is. The current name suggests a different concept and makes the equality check look like it is comparing unrelated things. `_loadedFlyingObjectCount` matches the method that bumps it.

This is a pure rename of a private field. The reset in `ShowPrizes`, the increment, and the equality test stay identical, as does the empty-list case the comment describes. Because the field is private, its three uses here are probably the only references, but I'll confirm with a search. No new test is needed. Any existing check that cleanup fires exactly on the last cell's load should keep passing unchanged.